Printing3D3MFPackage cannot be created from managed code. It has no public constructor, so the usual `new Printing3D3MFPackage()` that WinRT activatable classes allow does not work. Code that touches the static members or the members from the second package interface also lacks the lazily resolved references it expects. I want the class to be default-constructible through its WinRT activation factory, like other sealed runtime classes. Its static and version-2 members should work on first use. Without this, callers cannot build a 3MF package from scratch. They can only wrap one they already received from the OS.

Today the class exposes only the internal constructor that wraps an existing WindowsRuntimeObjectReference. It declares the static backing fields for the class activation reference and for the IPrinting3D3MFPackageStatics reference. Its instance members route through per-interface object references, such as the Thumbnail property going through IPrinting3D3MFPackageMethods. Nothing gives users a public way to activate a fresh instance. The second-interface reference and the statics reference probably have callers whose helpers do not exist yet. Similar classes in this change have the same gaps: GraphicsCapturePicker, SyndicationItem and SyndicationLink.

For construction I follow the pattern the sibling classes use. I add a public parameterless constructor that chains to the base constructor taking WindowsRuntimeActivationTypes.DerivedSealed. It passes the class activation reference _objRef_Windows_Graphics_Printing3D_Printing3D3MFPackage, the default interface IID in by reference, and Agile marshaling. I use IID_Windows_Graphics_Printing3D_IPrinting3D3MFPackage from InterfaceIIDs rather than typeof(...).GUID, which SyndicationLink uses, so it matches the rest of this file. I still need to confirm the activation-reference property exists alongside its backing field.

For IPrinting3D3MFPackage2 I add a NoInlining creation method. It QIs NativeObjectReference for that IID and publishes the result into __IPrinting3D3MFPackage2 with Interlocked.CompareExchange against null. It then returns the field, so concurrent first callers all end up with the same reference. Keeping it out of line keeps the fast path small at call sites. For the statics I add a private static property that fills _objRef_Windows_Graphics_Printing3D_IPrinting3D3MFPackageStatics_field with ??=. It gets the activation factory for "Windows.Graphics.Printing3D.Printing3D3MFPackage" with the statics IID. A race here just fetches the factory twice, which is harmless.

The __IPrinting3D3MFPackage2 field and its caller need a check. A test should activate Printing3D3MFPackage with the new constructor and read and write Thumbnail. It should touch a version-2 member twice to confirm the same cached reference is reused. It should also call a static method to confirm the factory resolves.